GameNetManager still keys its lock-step handling on the TcpMsg.TYPE_* constants. That covers both the outgoing mirror step and the incoming dispatch switch. The senders and the message classes now identify these commands by the MsgTypes ids instead: RoleLogic's move and skill requests, the put-role, chase and all-fire packages, and the auto-skill and begin-action-over requests. The manager needs to recognise the same ids the rest of the code sends and documents, so every command is mirrored and dispatched consistently. Otherwise PVP rooms, moves, skills and game start can be missed or mishandled.

Right now GameNetManager switches on TcpMsg.TYPE_* values in two places. The first is the outgoing path. There, TYPE_USER_SKILL_REQ and TYPE_USER_MOVE_REQ have their mTargetPosition mirrored around PVPManager.MIRROR_CENTER through ZendaVo.Util.Utils.mirrorVectorX, and the other request types fall through with nothing done. The second is the receive handler, which deserialises msgContent with XConvert.ToObject into PlayerInfoNotice, GameStartNotice, PlayerMoveReq, ChaseTargetReq, UseSkillReq, PutRoleReq, AutoSkillReq, AllFireReq and BeginActionOverReq. It also reacts to the room-start request.

The message classes now document their ids as MsgTypes.MSG_*. The sender-side enums are defined in terms of MsgTypes too: GameNetPackageType.GNPT_* for chase, put-role and all-fire, and P.E_Pro.PLAYER_MOVE_SYC and SKILL_USE_SYC for moves and skills. So MsgTypes is the single source of ids for these commands. Keeping TcpMsg in the manager means two parallel naming schemes. Where the values differ, a command that was sent would not match its case and would be silently dropped. I want the switch to use the same constants the senders and the message classes name.

The mapping is mostly one to one by meaning, with a few names that need care:
- TYPE_USER_INFO becomes MSG_PLAYERINFO_NOTICE.
- TYPE_USER_STARTROOM becomes MSG_GAMESTART_NOTICE, since it carries the seed.
- TYPE_USER_MOVE_REQ becomes MSG_PLAYERMOVE_REQ.
- TYPE_CHASE_TARGET_REQ becomes MSG_CHASETARGET_REQ.
- TYPE_USER_SKILL_REQ becomes MSG_USESKILL_REQ.
- TYPE_USER_PUT becomes MSG_PUTROLE_REQ.
- TYPE_AUTO_SKILL_REQ becomes MSG_AUTOSKILL_REQ.
- TYPE_ALLFIRE_REQ becomes MSG_ALLFIRE_REQ.
- TYPE_STARTGAME_REQ becomes MSG_BEGINACTIONOVER_REQ. It is decoded as BeginActionOverReq, so it matches the class it already deserialises into.
- TYPE_USER_STARTROOM_REQ becomes MSG_READY_REQ. It is the one the room owner answers by sending the frame-sync request.

I check each mapping against the type that case already deserialises into, rather than against the old name. The bodies of the cases stay untouched.

I could instead redefine the TcpMsg constants to equal the MsgTypes values. That leaves two names for one id, though, and the new enums already point at MsgTypes, so I switch the manager over directly. The file already fully qualifies ZendaVo.Util.Utils.mirrorVectorX, and I add a using for ZendaVo.Util. I assume MsgTypes is reachable that way, but I still need to confirm which namespace declares it.

There is an edge case in the switch statements themselves. C# rejects duplicate case labels, so every MsgTypes constant used must be distinct and compile-time constant. Two renamed cases that collapsed onto the same value would fail to build, which at least surfaces a bad mapping early. The outgoing switch must also keep mirroring only the move and skill requests. The put-role, chase, all-fire, auto-skill and begin-action-over cases stay empty there.

Other users of the TcpMsg values probably still need a look, such as the network layer that builds RPCPackage. They have to send the same MsgTypes numbers, or the receive switch will never match.

A test should serialise each command class and feed it through the receive handler under its MsgTypes id. It should check that each one reaches its branch: the seed set from GameStartNotice, a PutRoleReq for the local UID taking the own-side path, and BeginActionOverReq compared against the opponent's virtual role id. It should also check that outgoing move and skill requests get a mirrored target position while the rest are left unchanged.